The test project has grown tests that check the persistence and logging library rather than our own modules. In this file, one checks that a unit of work rolls back new objects and edits. Another checks that a plain session save writes referenced objects. A third checks that the tracer appends timestamped lines to its log file. These tests add run time and shared-file side effects without covering TMS behaviour. I want the suite trimmed to tests of our own code, while the criteria parsing and attachment tests keep passing unchanged.

Three tests in this class exercise the framework, not our modules. RollbackDropsNewObjectsAndRestoresChanges commits a Country, edits it, adds another, then calls RollbackTransaction. It asserts that the name reverts and GetObjectsToSave is empty. It ends by looking up a fresh Guid and expecting null, which says nothing about our code. PlainSessionSaveWritesAtOnceWithReferencedObjects checks that Session.Save persists an Employee together with its Address1. TracerAppendsTimestampedLines calls Tracer.LogWarning and reads the whole Tracer.LogFileName file. That ties the test to a log file that is probably shared across runs. Every assertion in these three tests is about library behaviour, so if one fails it points at the library, not at us.

I will delete the three tests outright rather than rework them. Nothing in our modules wraps these calls, so there is nothing of ours left to assert. Once the tracer test is gone, the DevExpress.Persistent.Base.Tracing import has no remaining use in this file, and I drop it. The other usings stay, because the criteria theories, MalformedCriteriaThrows and the attachment test still need them. The Open and All helpers remain in use by other tests, so I keep them.

This is part of a wider tidy-up of the test project. The popup OK/Cancel test elsewhere goes for the same reason. VisApplication collapses into a single HeadlessApplication with no model-differences file, and AppFixture stops writing a temporary .xafml. With that, OldFormatDiffs can become private. Afterwards I should check that nothing else refers to Tracer and that every remaining fact and theory still compiles and passes. No new test is needed, since nothing in our behaviour changes.